Pointer input in the tests is simulated in two different ways. The menu tests keep private helpers that press and release the mouse the way the event system's input module does: pointer down, then pointer up and the click, sent only to enabled handlers. The story tests fire a bare click at the CG show view and never send a press or a release. Any test that needs a realistic press and release has to copy the menu tests' private code. The shared test world should offer press and release, so every test drives pointer input the same faithful way.

In MenuTests, a private generic Send walks every component on the target that implements a handler interface. It skips any Behaviour that is not active and enabled, and hands each remaining handler a new left-button PointerEventData. PointerDown and PointerUp sit on top of it, and the up step sends pointer-up followed by pointer-click. The long-press dressing test depends on this ordering. It counts frames against BtnValues.LONG_PRESSED_SECOND and then checks that "longPress" shows up only once and that the next plain click is treated as a click again. StoryTests meanwhile calls ExecuteEvents.Execute with only pointerClickHandler to close the CG show view. That skips pointer down and pointer up, so any view that tracks press state is probably never exercised there.

Since TestWorld already holds the shared player actions such as Click(name) and ContinueDialogue, I'm moving Send, PointerDown and PointerUp into it. Send stays private and only the press and release become public. TestWorld needs a using for UnityEngine.EventSystems. It probably needs System too for Action, which is worth checking. I'm not swapping the helpers for ExecuteEvents, because the story test's single click is exactly the shortcut I want to get away from. Keeping the copy in MenuTests would let two versions drift apart.

MenuTests switches to TestWorld.PointerDown and TestWorld.PointerUp with its assertions unchanged. StoryTests replaces its lone click with a press, a release and then Engine.Frame, and still expects the view to deactivate. Both tests have to pass as before, and Engine.Errors must stay empty. The story test should also confirm that the CG view closes after a full press-and-release sequence and not only after a click.